The local bridge is supposed to serve its dashboard page when someone opens the root URL, but no test checks this. I want a test that proves requesting "/" on a running bridge returns the dashboard's index.html unchanged, so a regression in static file serving gets caught.

LocalApiTests already start a cloud and a bridge through RunningProgram and talk to the bridge over its Http client, but they only cover API behaviour such as saving and reading back the default printer. Nothing checks that the bridge serves the dashboard page at the root. I want a test that fetches "/" and compares the body with the index.html file in the source tree under 001_ZenroRex/src/wwwroot. Comparing against the real file, not a hard-coded fragment, keeps the test correct when the page is edited. It also catches any rewriting or truncation of the page on the way out.

To locate that file the test needs the repository root. RunningProgram already works this out as Root, from AppContext.BaseDirectory, but keeps it private. Making it public reuses the same path logic rather than copying the relative climb into the test. The test must still start a cloud, because the bridge is launched against cloud.BaseUrl.